The WPF main demo's window cannot be built cleanly together with its XAML. Its code-behind declares, by hand, the named controls of the window (the brightness slider, the screen, IP camera, DVB-T and picture-in-picture fields, the capture control itself) and its own XAML-loading method. The XAML build generates these same members, so they clash. The window should get its controls and its loading logic from its markup alone, with one definition of each. The demo should then compile, open once, and have every named control available to the event handlers.

Right now this partial of Window1 does two jobs that are not its own. First, it declares fields for the named elements of the window: slOCLBrightness, cbOCLGrayscale, the edScreen* boxes, the edIP* and cbIP* controls, the DVB-T boxes, the PIP screen-capture and output boxes, tbPIPTransparency, edNewFilename and VideoCapture1, plus a private _contentLoaded flag. Second, it defines InitializeComponent. That method returns early once _contentLoaded is set, and otherwise calls Application.LoadComponent with the relative URI "/WPF Main Demo;component/window1.xaml". The method carries the PresentationBuildTasks GeneratedCode attribute. The class also declares System.Windows.Markup.IComponentConnector.

The root problem is duplication. When window1.xaml is compiled as a Page, the markup compiler probably emits its own partial of Window1 with a field for every x:Name, a _contentLoaded flag, InitializeComponent and the IComponentConnector members. With both partials present, the compiler reports duplicate definitions. The demo is now gaining a proper code-behind partial holding Form1_Load, the Fill helper and the handlers HookUpEvents wires. There is also a real WPF VideoCapture control, a UserControl that wraps VideoCaptureSlave. So the XAML is meant to be the single source of the named controls, and the hand-written copies have to go.

I could instead keep these declarations and stop compiling the XAML. But then every new x:Name in the markup would need a matching hand-written field. The Connect wiring would also have to be kept in step by hand, and the resource URI would tie the code to one assembly name. Letting the markup compiler own these members removes all three hazards. So I delete the field block and InitializeComponent, and leave the rest of the partial as it is. That includes VideoCapture1_OnAForgeMotionDetection and the BDA_SetParameters call.

Several points need a look. IComponentConnector requires both InitializeComponent and Connect. I need to confirm that Connect is not also hand-written somewhere in this partial, or it will clash the same way. The base list here repeats System.Windows.Window. The new partial says Window, which is compatible, but the generated partial must not name a different base. VideoCapture1 has to resolve to VisioForge.VideoCapture.WPF.VideoCapture in the XAML namespace mapping, because the new control lives there. Every field I drop must still exist as an x:Name in window1.xaml, or the handlers that use edIPUrl, cbPIPDevices and the others will stop compiling. Some of these names look close to ones the new partial uses, such as cbPIPDevice versus cbPIPDevices, so I should check the markup carefully.

The generated InitializeComponent will keep the same run-once guard through its own _contentLoaded flag, so calling it from the constructor behaves as before. The resource URI will then come from the real assembly name rather than a fixed string, which removes a silent break if the project is renamed.

A test should pin down a few things. The project must build with the XAML compiled as a Page and no duplicate-member errors. Constructing Window1 must load the markup exactly once. After construction, each formerly hand-declared control must be non-null, and VideoCapture1 must be the WPF capture control. Finally, Form1_Load must fill the device and codec lists, including cbIPVideoDecoder and cbIPAudioDecoder, without a null reference.